In the patient lookup popup, confirming a selected patient closes the dialog before the parent has finished handling the selection. Any follow-up work the parent does can run against a closed popup, and errors it raises are lost. Confirmation should fully complete before the popup closes.

The footer button's onclick handler is a synchronous lambda. When LookUpPatient has a non-empty SelectedPatient, it calls OnConfirmPatient.InvokeAsync(LookUpPatient) and then Callback.InvokeAsync(), throwing away both returned tasks, and then calls ClosePopup(). Because nothing is awaited, the parent's confirm handler and the callback may still be running when the popup closes. The callback can also start before confirmation finishes, and any exception from either one goes unobserved.

The fix is to make the lambda async and await each InvokeAsync in order. EventCallback.Factory.Create has an overload that takes an async Func, so Blazor awaits the handler and re-renders afterwards. ClosePopup stays outside the if block, so it still runs when nothing is selected. A test should check that the confirm handler finishes before the callback starts, and that the popup closes only after both are done.